The test helpers poll long-running endpoints with the same wait-until-done loop written out again in several places: the input flow, report runs and template tests. I want one shared polling helper that any test with a client can use. That way a change to the timeout or the completion rule happens in one place.

Today InputFlow has its own Poll method, bound to its Client. ReportRun and TemplateTests each repeat the same loop inline. The loop makes up to 240 tries with a 250 ms sleep between them, and it stops once PercentProcessed reaches 100. InputFileTests reaches the helper through the flow instance just to pass in custom done predicates, so the helper is tied to InputFlow for no real reason. ProgramHost already has the static Get(client, api), so a static Poll next to it that takes the HttpClient fits naturally. It keeps the optional done predicate and the default of PercentProcessed >= 100.

The behaviour has to stay exactly the same. The loop has the same bound and sleep. It starts with status null so at least one Get always happens. If the minute runs out it still returns the last status rather than throwing. After the move, InputFlow's Poll goes away and every caller switches over. TemplateTests can simply drop the result. The existing tests, including the cancel test with its two predicates, should pass unchanged.